Rejoining an unfinished match after a restart does not really work. After a guest sign-in, the client goes back to the match's room, but the existing check only asserts that a prepare-room request named that room. Nobody checks that the match actually continues. The answer to "in.activegames" can also arrive while the splash is still on screen, and the client reacts to it there. What is wanted is that after a restart mid-turn, the player lands back in the running match and sees their own turn again. They must be able to end it and receive the next turn without being thrown out of the game scene.

Today the practice-match resume test enters the GameScene, waits for "in.ready", restarts, signs in as guest, and then only waits for the GameScene with the same LastRoomId and compares the room id against the stored "out.preparelobbyroom" request. That proves a request was formed, not that play carries on. The OpenedConnection handler currently skips rejoining only when the loaded scene is "GameScene". The sign-in's reply probably comes while "SplashScene" is loaded, so the client tries to rejoin from the splash, at a point where the match likely cannot be brought up cleanly. I plan to make the handler also return when the splash is loaded. The home screen asks "in.activegames" again, and that second answer does the rejoin. The class summary needs to say this too.

I prefer this to adding special waiting logic around the splash. The handler already filters by scene, and the home screen's repeated query gives a natural second chance. Other parts of the resume path, such as restoring the board state and the current player, probably need fixes in files I have not settled on yet. The test will tell me where.

The test should go further into a real match before restarting. It clicks SelectHandButton and waits until the GameManager IsStarted and "in.changemycardsandstart" was sent. After the restart it waits for the same room. Then it waits for a started GameManager whose CurrentPlayerIndex equals PlayerIndex and whose EndTurnButton is interactable. It clicks end turn and expects BoardState.StepNumber to advance by two with the turn back to the player. Exactly one "in.nextstep" should be sent, along with two "in.roomauthorization" messages, one per session. Finally it checks for five seconds that the scene and the GameManager instance stay the same, so a late rejoin cannot reload the match.